Comments across the codebase cite spec section numbers such as "§4.2" or "§9" and version tags such as "V1.2". Readers cannot resolve these references, and they will go stale. The comments should stand on their own and keep their explanations without the dangling references.

In SpeakerAnchorResolver, three comments end in section markers. They sit on the union-find note about attaching the later representative under the earlier one, on the skip of a malformed pair with a blank EarlierSpeaker or LaterSpeaker, and on the rejection when the top two vote counts tie. Each comment already says what matters: a malformed pair is ignored and is never a hard error, and a tied vote means a genuine conflict with no edge. So I only drop the parenthetical markers. Rewording the comments would risk changing the meaning they carry.

The same cleanup covers other files. TextUtil's doc comments have "§6". MemoryRepository and MemoryDb have version-tagged section banners, and MemoryRepository also has a "Spec 8" label. No logic changes anywhere, so there is no behaviour for a test to pin down. A build to confirm nothing else moved is enough.